Binding an open generic class to a subclass that is also an open generic, such as binding Repository<> to a generic subclass of it, does not work today. Resolving a closed form like Repository<int> should give the bound subclass for that type argument, just as open generic interface bindings already do. The module tests should cover this case.

Open generic bindings already work for interfaces: IRepository<> bound to Repository<> resolves to Repository<int>. A class-to-subclass open binding seems to break in the helpers it relies on. IsAssignableFromGenericDefinition walks base types, but its tail stops when concreteType.BaseType is Object, so it never looks at the last class before Object. It also recurses with concreteType.BaseType.GetGenericTypeDefinition(), which throws when the base type is not generic. And no step compares concreteType's own generic definition with baseType. I will make the walk stop on null or Object, return true when concreteType is generic and its definition equals baseType, and otherwise recurse on the plain BaseType. The interface checks earlier in the method probably stay as they are, but I should look at them.

Instantiate<T> has the wrong precondition. It requires !typeToCreate.IsAssignableFrom(typeof(T)), so it rejects the case where typeToCreate is T itself. The check should be typeof(T).IsAssignableFrom(typeToCreate). In the test I will add CachedRepository<T> deriving from Repository<T>, bind Repository<> to CachedRepository<>, and assert that resolving Repository<int> gives a CachedRepository<int>. The existing IRepository assertion stays and guards against a regression.